This file carries redundant conversion noise. It casts a string argument to object before passing it to a thread start. It also calls ToString() on an exception message that is already a string. Clean these up so the code reads plainly, with no change in behaviour.

In this file, FProgramThread.Start receives sThreadData cast to object. Thread.Start with a parameter already takes an object, so the cast does nothing. The export error handler builds its MessageBox text from e.Message.ToString(). Exception.Message is already a string, so ToString() just returns the same value. Neither is a bug. They are clutter that makes a reader wonder whether some conversion really matters. I drop the cast and the ToString() call. The thread still starts with the same argument, and the failure message keeps the same text: FlanguageList["ExportFail"], a line break, then the exception message.

The same cleanup is happening in other files. They drop a doubled semicolon, spell Encoding.Default directly rather than through UTF8Encoding, remove needless parentheses around a command string, and drop redundant Double casts on the knob limits. So this file is one part of a broader tidy-up, not a fix. There is nothing new to test. A check that the program thread still starts, and that a failed export shows the same message, is enough.